The Poloniex connector has three related faults. Cancelling one quote subscription on a symbol stops quotes for every other subscriber on that symbol. Order trade history is requested with the internal symbol id, where Poloniex expects its own symbol name. After the first event for an order, later order updates are dropped, so fills, partial fills and cancellations never reach the platform. Quotes should keep flowing until the last subscriber leaves, trade history should load, and orders should track their live state.

In the unsubscribe path, any known ticker sends PoloniexClient.Unsubscribe right away, whatever the subscribe type. Only after that is the SubscribedCount for the symbol decremented for Quote. So the first consumer that drops quotes cuts off everyone else. For Quote, I'll send the unsubscribe only once the decremented counter reaches zero. Other types keep the immediate unsubscribe. The counter lookup still indexes SubscribedCount directly, so the existing note about throwing for unknown ids still holds. Tests should check that two quote subscribers, with one removed, cause no unsubscribe, and that removing the second one does.

GetOrderTradeHistory passes requestParameters.SymbolId straight in as the symbol. The rest of the class keeps TickerById to map ids to tickers carrying PoloniexSymbol, so I'll resolve the symbol through that. It will throw on an id that isn't in the map, which probably can't happen for a symbol the platform already requested. I should check whether other history paths make the same mistake.

OnOrderUpdate returns early when Orders already holds the order id. Only the first event is ever stored and pushed. I'll drop that guard and assign Orders[order.OrderId] = order, so each event replaces the stored state and pushes an open-order message and an order-history message. Closed or cancelled orders may still need removing from Orders or a close message elsewhere, and I need to check that. A test should feed two updates for one id and assert that both are pushed and that the stored order is the latest one.